The end-to-end test of the Studio's maintenance dialog stops once a new solution and module have been added and given to a role. It never assigns a strategy to that role's module, so that part of the dialog and its round trip to the server go untested. Extend the test so that, after the module is given to the role, it also assigns the demo user's VM-Lua strategy to that module through the dialog. It should then confirm that the module-strategy list, as read back from the server, shows "Moving average cross".

Today the test adds a solution and a standard module through the dialog's toolbar buttons. It selects the new role in treeViewUserModule and gives it the solution and then the module. Each step goes through the add helper, which clicks a toolbar button, fills the child form that pops up and presses its accept button. The check action that fills the picker forms finds the one ListView on the form and ticks the item whose Text equals the generated name. That works for solutions and modules, whose names are their first column. For a strategy I want to pick by its id, and that value probably sits in a sub-item column, not the item's Text. So the current check cannot reach it.

I'll turn check into a function that takes the text to look for and returns the fill action. It matches an item if any of its sub-items has that text. In WinForms the first sub-item is the item's own Text, so the existing calls still work when they pass name. I prefer this to a second, strategy-only lambda because one predicate covers all three pickers. Matching by id and not by display name also avoids ambiguity if several strategies share the name "Moving average cross". The risk is that Single throws if the id text turns up in more than one row, but an id of that form should be unique.

After the module is listed, I set modules.CurrentCell to the first row's ModuleUserDisplayNameColumn, as the test already does for solutions. This makes the module-strategy toolbar button act on that module. Then I add through toolStripButtonAddModuleStrategy, checking db5f48ecde164902997deb77029d9e3b, which is the demo user's VM-Lua strategy. That relies on the demo data on the test server. If the strategy is missing, Single fails loudly, which is what I want.

The new assertion reuses Lists on dataGridViewModuleStrategy and expects "Moving average cross". That pins down that the assignment went to the server and came back into the grid. I'll also widen the summary comment to mention the strategy. The teardown stays as it is, with the dialog hidden and left undisposed because of the Mono grid issue noted in the comment.